When the settings dialog restores the last chosen directory, a saved index that no longer fits the directory list can throw, and with no saved choice the directory combo is left blank. The dialog should always open with a valid directory selected, falling back to the first.

Right now, when no abonent type comes from the KO base, the restore code assigns set1.LastDirIndex to cbDir1.SelectedIndex whenever that index is not negative. It checks only the lower bound, so a saved index at or past cbDir1.Items.Count is assigned anyway. That can happen if the directory list has shrunk since the settings were saved, and it probably throws from SelectedIndex. Also, when the index is -1, or setDirInComboByAbnType finds no match, nothing is selected and the dialog shows an empty directory.

I will bound-check the saved index against Items.Count. Then, after either path, I will select item 0 if nothing is selected and the list is not empty. An empty combo is left alone, which matches how the period combos already behave, so I will update the doc comment to say this. A test should cover three cases: an out-of-range saved index, a negative one, and an empty list.